Reading the SyncEnabled property always sets the static IsSyncEnabled to true, even when the resolved insert/update mode is not Deferred. Code that checks the static flag then believes sync is on when it is not. The static flag should match what SyncEnabled reports.

Right now the SyncEnabled getter reads Config.ServiceProviderID and calls ResolveActualInsertUpdateServiceMode. When that gives nothing, it falls back to ResolveDefaultInsertUpdateServiceMode. It then sets IsSyncEnabled to true without looking at the result and returns whether the mode is Deferred. So the instance property and the static flag can disagree, and once any instance reads the property the static stays true for everything that checks it later. The doc comment describes this "whatever mode is found" behaviour, so it has to change too.

The smallest fix is to assign the same comparison, mode == InsertUpdateServiceMode.Deferred, to IsSyncEnabled and return it. The static still gets written on every read, so it reflects the last mode read. I could drop the side effect entirely, but other code probably relies on the static being filled in this way, so I keep it and only correct the value.

A test should read SyncEnabled with a mode that is not Deferred and check that IsSyncEnabled ends up false. It should also cover Deferred (true) and a case where the actual mode is null, so the default mode decides.